The tournament day-by-day logic still uses the tournament status name `Scheduled`. Across the codebase, tournament statuses are being brought into line with the `HLMCore.Model.TournamentStatus` member names, which include `Inactive`, `Started` and `Ended`. The daily tournament update should compile against those names and keep working as before.

On each day the code walks through `League.Tournaments`. Any tourney whose status is `Scheduled` is checked against its start date, and the comment says it is marked Started on the day before that date, matched by DayOfYear. A second loop then calls `PlayGame()` on every tournament that is neither `Scheduled` nor `Ended`. Other files are moving to the `TournamentStatus` names `Inactive`, `Started` and `Ended`, so `Scheduled` is probably not a member of that enum anymore. I will swap it for `Inactive` in both places. This is a rename only, so the start-date matching stays exactly as it is, including the known leap-year quirk described in the comment.

I should check that nothing else in this file refers to the old name. A test should confirm two things: an `Inactive` tournament moves to Started on the day before its start date, and `PlayGame` runs only for tournaments that are neither `Inactive` nor `Ended`.